When a scripted "call" command triggers a scene change, the following commands run against a scene that has not finished setting up, so objects are missing or uninitialised. Also, command words are matched loosely, so partial or unrelated words can trip the "No active object" guard meant only for call, type and show.

The host splits each line into a command word, an argument and the rest, looks the argument up with GameObject.Find, and refuses with "No active object" when nothing is found. That guard uses "call type show".Contains(words[0]), which is a substring test, so words like "all", "e" or "type show" also count as one of the three commands. I'll compare words[0] against each name exactly instead.

For "call", the handler invokes Call and then advances a single Engine.Frame. If the call loads a new scene, one frame probably only performs the switch and the new scene's objects are not ready for the next command. Rather than always stepping two frames, which would shift timing for every ordinary call, I'll remember Engine.scene before the call and run one extra frame only when it differs afterwards. That relies on Engine.scene reflecting the current scene after a load, which still needs a look in the engine code. A test should call something that switches scenes and then immediately find an object from the new scene, and also check that an unknown word like "all" no longer prints the missing-object message.